When a structure's sphere has its pivot moved off-centre, for example to the bottom, the visible mesh shifts only half as far as the collider. A size-4 sphere on a bottom pivot draws from -1 to 3 instead of 0 to 4. The mesh should sit exactly where its collider is, including when a hemisphere cut switches to a box collider.

To respect the pivot, the view sets modelParent.transform.localPosition to pivot/2f. That halving is the bug. For a size-4 sphere on Pivot.Bottom, I expect the sphere collider's centre to be (0, 2, 0), so the shape spans 0..4 upward. The mesh, moved by only half the pivot, spans -1..3 instead. I could instead halve the collider offset to match the mesh, but that would be wrong. Standing on its bottom pivot, a sphere should rest on y = 0, so the collider's placement is the right one, and the model parent should move by the full pivot.

The hemisphere case needs checking too. Past a quarter cut, a box collider replaces the sphere collider, with height diameter*(1-hemisphere). At 0.5 on a size-4 sphere that is 2. With the bottom pivot, the box's centre should stay at (0, 2, 0), and the cut mesh should now span 1..3 rather than -1..1. I'll extend the existing sphere test. After setting the bottom pivot, it should assert the collider centre and mesh bounds, then the box centre and shifted mesh bounds after the hemisphere cut.